Human crew members have no way to ask the server to move them to another station; only server-side hopping exists. Separately, the passive icing rule still names a heat zone that no longer matches the current zone set. Players need station switching, and icing must follow the right zone.

The server already has ServerHop(crewId, target), but nothing lets a client reach it. I plan a server-bound RPC that takes only the target StationId. The mover is resolved from rpcParams.Receive.SenderClientId through CrewPlayer.TryGetHuman, not from a crewId argument, so a client can only ever move its own crew member. If the sender does not resolve to a human, the request is dropped without feedback. Whether an occupied or invalid target is rejected depends on ServerHop, which I still need to check. Client input or UI probably needs to call this RPC by this name.

In the icing branch, the cold term currently keys on HeatZone.Cold. It should apply in HeatZone.Freezing, which is probably the coldest zone. The night term still adds on top, and Mathf.Clamp01 keeps ice within 0 to 1. Tests should check that a hop request moves only the sender, and that daytime icing builds only in Freezing.